The character-scanning helpers in Module1 (letter, digit and capital checks, the capital and initial-letter extractors, the trim routines, the character find and replace routines) are hard to read. Every byte comparison is wrapped in an explicit int cast and uses raw numeric codes such as 65, 90, 97, 122, 32, 9, 10 and 13. Terminators are written with sbyte or pointer casts. Reviewers must translate the numbers mentally to see which ranges are tested. I want these routines to read as plain character logic, with identical behaviour for every input, including bytes at or above 128.

Across the scanning helpers, each byte read through an sbyte pointer is cast to int before it is compared, and the comparisons use decimal codes. The first validator, for example, checks a byte for lowercase, uppercase and space with 97/122, 65/90 and 32, and then for digits with 48/57. The trim routines test 32, 9, 10 and 13 for whitespace. Terminators are written as (sbyte)0, and QXmlGetErrText returns (sbyte*)null. None of this is wrong, but the intent is buried. A reader has to know that 65–90 is 'A'–'Z' to see that a condition is a letter test.

The casts are redundant in C#. When an sbyte is compared with an int or a char, both operands are promoted to int anyway. So dropping (int) from *pos and writing the bounds as 'a', 'z', 'A', 'Z', '0', '9', ' ', '\t', '\n' and '\r' produces exactly the same integer comparisons. The same holds for the isupper calls, because an sbyte argument converts implicitly to the int parameter. Assigning the literal 0 to an sbyte location is a constant conversion the compiler accepts, and null converts to sbyte* directly. chOld and chNew compare as int either way.

I am choosing char literals over named constants. The ranges are the familiar ASCII letter, digit and whitespace sets, and the literal states the meaning at the point of use with no indirection. I am also not rewriting the tests in terms of char.IsLetter or similar helpers. Those accept Unicode and would change results, whereas these routines must keep treating only ASCII bytes as letters.

The main edge case is negative sbyte values, meaning bytes at or above 128. Several routines branch on *pos < 0 to stop or to skip a two-byte character. Those checks stay as numeric comparisons against 0, with the redundant cast removed, so negative bytes still hit them. They still fail every char-literal range test, because 'a' and the other bounds promote to positive ints. The (uint)*pos >= 128U checks keep their cast, since that unsigned reinterpretation matters. The *(pos + 1) != 0 lookahead in the two-byte skip is unchanged in effect. I also keep the existing parenthesisation of the || and && chains, so grouping and short-circuit order do not shift.

Nothing outside these helpers needs to change. The signatures, the raw offsets into self (116, 120, 124, 420) and the return values all stay the same, so callers are unaffected. I will still need to look over the rest of the file for comparisons written the same way that I might miss. Those can stay as they are without harm, but consistency would help.

A test should pin down that behaviour is byte-for-byte identical. It should check a string mixing letters, digits, spaces and a byte of 128 or above for the first validator and the letter-free check. It should check the capital extractor and the word-initials extractor on input with leading and repeated spaces, and the two-byte skip with a lead byte as the last character. It should cover the trims on strings with tabs, CR and LF at both ends, and on all-whitespace input. Replace should return 0 when both characters are equal and the right count otherwise. QXmlGetErrText should still return null.